The snake bullet's movement code is harder to read than it needs to be. The helper that returns the instantaneous velocity calls its sideways term an acceleration, which it is not. The position update also routes through a temporary it doesn't need. We want clearer code without changing how bullets fly.

In BossSnakeBullet, the per-frame update places the bullet at startPos plus forwardDir times forwardSpeed·t, plus sideDir times amplitude·sin(omega·t + phase). It builds this in a local pos and then assigns it to transform.position. InstantVelocity(time) computes the time derivative, amplitude·omega·cos(omega·time + phase), and stores it in a variable named accelSide. That value is a lateral velocity, not an acceleration, and the nearby comment already writes the same expression as part of v. So I'll rename it sideVelocity and assign the position expression straight to transform.position.

This is pure cleanup. The math, the Vector3 casts, and the tangent-facing logic stay exactly as they are, so behaviour is unchanged. A test should pin position and velocity at a few t values, for example t = 0 and a quarter period, before and after. The surrounding work applies the same kind of naming and cast cleanup in the stage pattern files.